The game code no longer builds: some callers create island tiles, add tiles to the island renderer, produce resources and make money while leaving out the trailing flag or count arguments, which these members still require. Those shorter calls should work, with sensible behaviour when the value is left out. Money earned at the inn must still count toward the player's balance.

Right now the `IslandTileStruct` constructor needs `_peopleToOperate`, `ProduceResource` needs `addToStorage`, `MakeMoney` needs `addToBalance`, and `IslandRenderer.AddTile` needs `justBuilt`. Yet call sites such as the inn's income code call `MakeMoney` with only the amount, which cannot compile. I could add overloads for each member or go through every caller and pass every argument. Optional parameters are smaller and keep a single body per method, so I'm making the last parameter optional in each. The constructor gets a people count of 0. `ProduceResource` stores by default. `AddTile` defaults to treating the tile as just built, since that is the usual path when a player builds something.

The default I need to think hardest about is `addToBalance`. I'm setting it to false, so by default `MakeMoney` does not update the balance. The inn does want its earnings credited, so its call has to pass true explicitly. Otherwise the money would drop silently, because a one-argument call would still compile with the wrong meaning. I'll need to check every other one-argument caller of `MakeMoney`, and the callers that rely on the other new defaults, since those may sit in files I haven't opened yet. Tests should cover four things. A tile built without a people count has 0. A two-argument `ProduceResource` goes to storage. A one-argument `MakeMoney` leaves the balance alone. Inn income does raise it.